The host always starts at the Splash scene, so the balancing tool's Simulation scene can't be driven from typed lines at all. That scene is built from uGUI controls, not the sprite-based controls the host knows. Its text fields, toggles and simulate button don't appear in "show". "tap" reports no control on them, and "type" can't fill its fields. I want to start the host on a chosen scene, defaulting to Splash as now. For that scene I want to see, tap and type into its uGUI controls just like the existing ones, so the balancing simulation can be exercised and scripted.

Right now Main hard-codes Application.LoadLevel("Splash"), so every run begins at the splash and follows the game's own flow. The Simulation scene isn't reachable that way. Once the scene builder knows how to build Simulation, the cheapest way in is to take the scene name from the command line. I'll read args[0] if any argument is given and fall back to "Splash" otherwise. Existing runs with no arguments then behave exactly as before. I'd rather do that than add a typed "load" command, because the balancing scene is a separate tool entry point, not somewhere the game navigates to.

The input commands only understand the sprite-UI types. "tap" collects AutoSpriteControlBase components and calls Tap. "type" looks for a UITextField and calls Type. The balancing scene uses Button, Toggle and InputField, so both commands come up empty. For "tap" I'll also gather the Selectable components on the found object. The "no control" message should appear only when neither kind is present. Then I'll call OnPointerClick on each Selectable inside the same try block, so an exception from a handler is logged just like a sprite control's. That covers both Button and Toggle through their common base. The real click behaviour lives in their overrides, which probably still need a look to confirm that Toggle flips isOn and Button fires onClick. For "type", a UITextField keeps priority. Only when there is none do I try an InputField and set its text, using the same trimmed remainder of the line.

The "show" dump has to describe these controls too. InputField prints as a field with its text, matching the UITextField format, and Toggle prints as "toggle on" or "toggle off". Button prints as "button" only while interactable, mirroring how a sprite control is listed only when controlIsEnabled. The branches chain with else-if, so the order matters. The uGUI checks go after SpriteText and UITextField and before UIProgressBar and AutoSpriteControlBase. They are different type hierarchies, so in practice no component should match two of them.

Elsewhere, the scene table needs a Simulation entry listing its objects and components. The SimulateButton's click has to be wired to Simulation.SimulateDelegate, because a scene built in code carries no inspector On Click binding. I also need a using directive for UnityEngine.UI here.

A test should start the host with "Simulation" and check that "show" lists the two input fields, the toggles with their states, and the simulate button. Typing into MaxLeagueNum should show the new text. Tapping a toggle should flip its state, and tapping SimulateButton should run the simulation with any exception logged instead of crashing the loop. A second run with no argument should still open Splash, and tapping an object with no controls of either kind should still print "no control at".